Several values in the return forms have names that say nothing about what they hold. The combined Schedule K, L and M deductions of both spouses are stored under names that are unclear and unprofessional. The CO-derived other income handed to Schedule X for each spouse uses a similar placeholder name. Anyone reading the load, save or CO schedule code has to trace these values to learn what they mean. They should have descriptive names. The saved record layout and all computed results must stay exactly the same.

In the loader, `nuevamierrdaK`, `nuevamierrdaL` and `nuevamierrdaM` are read from record positions 179 to 181. In the second pass they are filled from `russ2` only while still empty. `igrsocoparaxxxx` and `igrsocoparaxxxxyuge` come from 316 and 317 under the same fill-if-empty rule. The CO schedule computes the K/L/M values as the sum of `linea(n, 0)` and `linea(n, 1)`, which its own summary describes as both spouses together. The X values are each spouse's other income under the optional computation. So the meaning is clear, but the names don't carry it.

I'm choosing `DeducioneskAmbos`, `DeducionesLAmbos` and `DeducionesMAmbos` to fit the existing family. The class already has `Deducionesk`, `DeducioneskT`, `DeducionesL` and the like for single columns. Reusing one of those bare names would collide, so I need a suffix marking the combined figure. For the X pair, `ingresoCOparaAnejoX` and `ingresoCOparaAnejoXyuge` state the source and the destination and keep the existing "yuge" spouse suffix.

This is a pure rename, and behaviour must not move. The record indices stay the same, so files already saved still load correctly, and the empty-string and false-flag guards stay as they are.

Every reference has to change together, or the build breaks. That covers:
- the private field declarations in the main form;
- the public read-only properties on the CO schedule and the line where they are assigned;
- the copy back from `esp_AnejoCO`;
- the save array at 179–181 and 316–317;
- the public field on the Schedule X form, its use in the column computation, and the caller's property and assignment.

The existing test asserting the combined K value of "4000" should refer to the new property name and keep the same expected value. It then confirms the sum is unchanged.